The financial-sources planning view imports namespaces it does not use: error handling, extension methods, XML helpers and the data-access provider. These obscure what the view really depends on, especially its tie to the data-access layer. Its imports should list only what it uses, and its behaviour must stay the same.

The view's import block pulls in Garvefen.FM.Client.Common.ErrorHandling, Garvefen.FM.Common.ExtensionMethods, Garvefen.FM.Common.Xml and Garvefen.FM.Providers.DataAccess. It also imports client common, the base classifier classes, the module's own Server namespace, workplace services, the common templates and the server library. Shared helpers now cover this module's needs: the data-source lookup in the Server namespace's Utils, the toolbar and command wiring in the workplace CommandService, and classifier selection through IClsManager in client common. Because of that, the four imports are probably dead. Keeping them makes the UI look coupled to the provider layer when it should go through server-side helpers.

I am only trimming the imports, and I leave the other usings untouched. The risk is something used only through one of those namespaces. An extension method from ExtensionMethods or an XML helper type would stop resolving, so I need to check the body for such calls. The compiler flags these, so a clean build is the main check. Runtime behaviour of the view should not change at all.